In the headless host, the "stick" command only ever prints "no joystick in this scene", even now that battle scenes load and carry the on-screen joystick. Nobody driving the game from the console can move the hero. The screen dump also says nothing about the fight: who is on screen, where, and how much health each has. I want "stick X Y" to push the joystick and keep it held until the next stick command, and "stick off" to let it go. I also want the screen output to list the living characters in view with their position and HP.

Today the command dispatcher answers "stick" with a hard-coded message, so the joystick cannot be reached from the console at all. Battle scenes now register and load, and the comment in the battle setup says the on-screen joystick, named "Joystick", sits on the game board before the UITouchIntputController that reads it. So the command can look it up by name through FindActive and get its ETCJoystick component. If there is no active object or no component, it keeps the old message. With "off", in any letter case, as the single argument it calls Release. With two arguments it calls Push with a Vector2 built from Number. Anything else prints a usage line. I am relying on ETCJoystick offering Push and Release. I still need to check that they exist and that a pushed value stays held across frames until the next stick command, so it is not just one-shot input.

Screen currently lists the scene tree and the IMGUI lines, which shows controls but not the state of a fight. I'll add a section that walks Engine.Roots() and collects every Game.CharacterHealth. It skips the dead (IsAlive false). It keeps only those whose position falls inside the main camera's viewport: z above zero and x and y both within 0 to 1. It prints name, position to one decimal place, and HP/MaxHP, using invariant culture so the output is stable. When there is no main camera, all living characters are listed rather than none. When nothing qualifies, no heading is written, so menu screens look the same as before.

I considered simply listing every character, but off-screen enemies would clutter the output and hide what the player can actually see. Checking against the viewport matches "in view" closely enough, though it ignores occlusion.

A test should confirm four things. "stick" in a menu scene still prints the message. "stick 1 0" in a battle moves the hero over several ticks, and "stick off" stops it. A bad argument count prints the usage line. The screen dump shows "Characters in view:" with the hero's HP in a battle, and nothing extra in menus.